The test classes for the offline play, the map editor and the server screens name every test after a job number, such as J05_BuyDragon, and their summaries list job numbers like "Jobs 1 and 3 to 13 of JOBS.md". Those numbers only make sense next to that document. They also break whenever jobs are renumbered or moved between classes. Someone reading a test run or a class summary should see what each test covers in plain words, without looking numbers up. The tests themselves should behave exactly as they do now.

Right now the offline play class, PlayJobs, has one fact per job, named with a prefix like J01_Start, J04_PlayStageMap or J13_RewardedAd. Its summary says it covers jobs 1 and 3 to 13 of JOBS.md. MapJobs and ServerJobs follow the same pattern: J14_EditorNewMap, J22_MapFiles, J02_NicknameOnline, J19_Offline, each with a summary that lists job numbers. The descriptive half of each name already says what the test does. The J-prefix only adds a pointer into an outside document.

That pointer is fragile. The numbering is not even contiguous within a class: PlayJobs skips job 2, which lives in ServerJobs next to 16 to 18. Any change to the numbered list means renaming tests and rewriting summaries, or leaving them quietly wrong. It also means test output reads as "J08_Upgrade" when "Upgrade" says the same thing. So I'll drop the prefix and keep the descriptive part of each name: Start, MapList, PlayStageMap, BuyDragon, DragonsFight, Merge, Upgrade, SkillsAndMana, MissionsAndTotems, EndlessMap, GameControls, RewardedAd.

I could keep the numbers in a trait or a comment, but that keeps the same coupling in a less visible place. Plain names are enough. I'll reword the summaries to describe scope, for example "The jobs played offline, one test each, through the Player's scene and runner", instead of citing job numbers. MapJobs and ServerJobs get the same treatment so the three classes stay consistent.

One edge case is a name collision. PlayJobs will have a method named Start, and MapJobs has SmallParts and others. These are instance methods on plain xUnit classes, not MonoBehaviours, so Start should be harmless here, though I'll check nothing reflects over test classes for Unity message names. Within each class the new names are distinct. Across classes, Offline in ServerJobs and the offline play tests in PlayJobs are different methods in different classes, so xUnit keeps them apart by full name. Anything that filters tests by the old J-names, such as CI scripts or a filter list, probably needs updating. I should search the project for "J0" and "J1" patterns and for mentions of JOBS.md.

No behaviour changes. Each test body stays as it is, including the seeded directories, the tile lists and the Game helpers. The check is that the suite discovers the same number of facts under the new names and that they pass as before. Nothing new needs testing, beyond making sure no test was dropped or left with a duplicate name during the renames.